The project dashboard's reminder counts for approvers and contributors go stale. Suppose a contributor submits a form and I press Refresh. The "Contributor Reminders" count still shows the old number, even though nobody has a form left to fill in. I want the reminder counts to match the forms' current state after a refresh, so the buttons never claim reminders that no one needs.

Right now ReminderApproverCount and ReminderContributorCount are settable properties. They are filled in inside OnParametersSet together with the invitation counts. Each is a distinct count over InputForms: approver IDs of forms where BelongsToApprover holds, and contact IDs of forms where BelongsToContributor holds. The trouble is when that happens. Refresh probably reloads InputForms or re-renders without running OnParametersSet again, so the reminder numbers stay frozen at their first values. The forms underneath have moved on by then. I could repeat the two assignments in the refresh handler, but then two code paths would hold the same logic, and a future status-changing action could miss it again.

The more reliable fix is to make both reminder counts computed getters over InputForms. They then always reflect the forms as they stand whenever the markup renders. This does cost a small LINQ pass per render, which is fine at dashboard scale. I'm leaving the invitation counts as they are, computed once in OnParametersSet, since they count every form regardless of status. Anything that assigned the reminder setters needs a look, because those setters go away. A test should render the dashboard showing "Contributor Reminders (1)". It then submits the only contributor-owned form through IDataCollectionService, clicks the Refresh button, and asserts "Contributor Reminders (0)".